In the slot machines, when a win comes in while the take/risk waiting effect is already looping, a second loop starts on top of the first. The waiting sound and button blinking then speed up and overlap. Each time waiting is enabled, exactly one waiting loop should run.

Today the method that enables waiting sets m_IsWaitingEnabled, makes TakeButton and RiskButton interactable, and calls PlayWaitingEffect. PlayWaitingEffect plays WaitingTakeWon and schedules itself again through StartCoroutine(DelayAction(PlayWaitingEffectTime, ...)). The coroutine handle is thrown away. If waiting is enabled again while a delayed call is still pending, a fresh chain starts and the old one keeps going. The two chains then fire the sound and the sprite toggling out of step. The boolean probably stops the chain only after the delay has run out, so it can't catch this case.

My fix is to keep the handle of the scheduled repeat in a Coroutine field. Before the enabling method starts a new chain, it stops the pending one. I prefer this over StopAllCoroutines because that call would also kill the unrelated DelayAction calls that toggle the button sprites and other game flow. The same pattern is repeated in every slot machine class, so each one gets the identical change. A test should enable waiting twice in a row and assert that only one repeat is ever pending.